When the standing trees per acre range includes zero, the tree spacing comes out unbounded, and that value then feeds back into the trees-per-acre field. A zero count should instead give the widest allowed spacing, so both fields stay within their limits and agree.

Right now the spacing setter divides 43560 by the whole StandingTreesPerAcre range, takes the square root, and swaps the ends so the range stays low~high, because a larger count means a smaller spacing. If either end of the count range is 0, that division gives infinity and the spacing inherits it. The reverse step, which recomputes StandingTreesPerAcre from the spacing squared, then carries the bad value back into the source field. My fix keeps the square root and the swap but clamps the result to Spacing.min and Spacing.max. A zero count then lands on the spacing's upper limit, and the recomputed count comes from a finite value. I divide each end of the range on its own into a fresh V2 rather than dividing the range as a whole, so the behaviour for each end is explicit.

The edge cases to test are a count range of exactly 0~0, a range with 0 at only one end, and a normal range such as 110, which should still give about 19.9 ft. The clamp also pulls in very large counts that fall below Spacing.min. A test should check that the spacing stays finite and within its limits, and that the recomputed count matches the spacing. I also need to look at whether other spacing or count conversions elsewhere have the same divide-by-zero.